In the resize-drag code that computes the initial drag rectangle, the two corner points have misleading names. The point at Location + Size is called `ptNE`, but it is the bottom-right (south-east) corner, and the top-left point is just `pt`. Anyone reading the N/S/W/E edge handling has to work out which corner each flag moves. Please rename the two corners so the names match their positions, and keep the comments consistent with the names. Behaviour must not change: the same edges move, the same coordinates are snapped, and the same values end up in `initial` and `current`.

The method starts from `m_bounds`. It takes `pt` as the location, which is the top-left corner, and builds `ptNE` at Location plus Size. It then checks each `ResizePoints` flag. N and W add the drag delta to `pt.Y` and `pt.X`. S and E add it to `ptNE.Y` and `ptNE.X`. After each move, `ApplyConstraints` runs on the whole point and only the affected coordinate is copied back. The method ends with `initial = pt` and `current = ptNE`.

The logic is sound, but the name `ptNE` is wrong, because the point at Location + Size is south-east in screen coordinates. The existing comment even says "ptNE the corner at Location + Size," so it quietly explains the mismatch instead of fixing it. This is purely a readability fix, in line with other small renames going on nearby, such as `obj` to `shape` and `tm` to `m_startTime`.

I am choosing `ptNW` and `ptSE` so both corners follow the same compass convention the flags use. Then "N and W touch ptNW, S and E touch ptSE" reads directly from the code. I considered keeping `pt` and renaming only the other point, but that leaves an asymmetry. Another option is to restructure around a Rectangle, but that would touch the snapping behaviour, which I want to leave alone. Every use of the old names is local to this method, so the rename stays contained. I will also update the comments: the corner description and the worked example with bounds (100,100,50,40), E, and a drag of (12,5). That example should now refer to `ptSE` at (162,140). The sum 150+12 is 162, so that figure assumes `ApplyConstraints` snaps 162 to itself, and the arithmetic in the comment is unaffected by the rename.

There are no new edge cases, because every statement keeps its order and semantics. A test should fix the existing behaviour in place. With the E flag alone, only `current.X` moves and is snapped. Combined N|W moves both coordinates of `initial`. With no flags, `initial` and `current` equal the original corners.